When one monitor in an aggregate is cancelled and its worker still reports one more unit, the aggregate's percentage should not change: the cancelled monitor's share must not be counted twice. This must also hold when nobody subscribes to the aggregate's change events and it is only polled.

The existing cancellation test attaches an empty PropertyChanged handler to the MultiProgressMonitor. It checks PercentComplete only once, right after SetCancelled. That empty handler probably hides whether the aggregate's figure depends on someone listening. The test also never covers a worker that keeps calling Worked on a monitor that is already cancelled, which is a real case: the worker only notices the cancellation later. In ProgressMonitor, the timer's TimeTick runs on a pool thread and can still call Worked after cancellation. That is also why I am putting the count updates in TimeTick and EndWait under a lock.

I am dropping the handler so the test reads the aggregate the way a poller would. I am keeping the check of 50 right after cancelling. Then the test calls first.Worked(1) and asserts two things. The first is that the monitor itself reaches 100, so the call really was counted at the monitor level. The second is that all.PercentComplete still reads 50. That pins the behaviour: once a monitor is cancelled, its later work does not move the aggregate. Whether MultiProgressMonitor needs a fix to meet this still needs a look.